The form-position manager still uses the old lowercase message change kinds, `created`, `updated` and `deleted`. The message-passing layer now uses `Create`, `Change` and `Delete`, so the manager no longer matches it. Forms must still be tracked when created, repositioned when updated and dropped when deleted. The file also imports two namespaces it doesn't use, and those should be cleaned up.

This class listens for two kinds of messages. One is display messages, where only an update re-checks every tracked form. The other is realignable-form messages. A created form is added to `forms` and nothing else happens; positioning waits for the update. An updated form gets `SetSavedPosition`. A deleted form is removed. Every one of these branches compares against `MessageChangeType.created`, `updated` and `deleted`. The enum now has `Create`, `Change` and `Delete`, as the new `MessageHandler` tests use them. So I rename each comparison one-for-one and keep the branch logic as it is. I don't collapse the checks into a switch, because a plain rename is the smallest change that keeps the behaviour. The mapping is direct: `updated` becomes `Change`, not a new meaning.

The `Engine.Scripting2.Runtime.Task` and `DialogsAndWizards` usings go. Nothing here appears to use them, and I'll confirm the file still compiles without them. Any other listeners still using the lowercase names probably need the same rename, so I should search for them. A test should pin down that Create only tracks the form and Change repositions it. It should also pin down that after Delete, display updates no longer touch that form.